When the sales detail report runs without a department filter, for either the Type 5 or the Type 2 branch, the query compares the sales authority column to a bare Y. That is not a string, so the query fails or returns nothing instead of listing the authorised sales for the date range. Also, ticking "Authorised only" should filter the loaded grid to rows whose GroupCode is 'default', and the status bar count should follow that view.

In the branches with no department parameter, the SQL sent through SQLACountF is built as "[" + FrmMain.pszSalesAuthority + "] = Y". The Y has no quotes, so the database reads it as an identifier. It is probably trying to resolve a column named Y, which fails or matches nothing. So that branch never returns the intended rows. The fix is to quote it as 'Y', which matches the string literal style already used for ComType = 'it->sales'. I only change the literal. The two ? date markers and their order stay the same, so the comment about ODBC positional parameters still holds. The department branches still need a look to confirm they build the same comparison correctly.

The Chk_Auth handler sets DtView.RowFilter to "[GroupCode] = N'default'". The N prefix is SQL Server syntax for Unicode literals. A DataView filter expression uses its own expression syntax, so that form is probably not accepted there and setting the filter may throw. I change it to a plain 'default' literal. Strings in a DataColumn are already Unicode, so nothing is lost. After that, DtView.Count and toolStripStatusLabel2 reflect the filtered view as the comment describes.

To test this, I run the report with no department chosen for both Type 5 and Type 2. I check that rows come back only where the authority column is 'Y' and SalesDate is within the range. I also toggle Chk_Auth and check that it shows only GroupCode 'default' rows with a matching record count, and that the full count returns when it is cleared.